Loading the saved friend list when nothing has been saved yet should not fail; it should give an empty list of friends. Clicking a friend while offline should leave the friend screen where it is instead of misbehaving. The next click, once back online, should still work.

FBUserContainer.Load hands PlayerPrefs.GetString("FBUsers") straight to an XmlSerializer through a StringReader. On a fresh install that string is empty, and deserializing an empty document probably throws rather than returning anything useful. I prefer an explicit early return of a container with an empty FBUsers array over catching the exception, because the empty string is the expected first-run state, not an error. I want a zero-length array rather than null so callers can count or enumerate it. In the online test I check this before screen.friendList.Save() runs, while nothing has been saved, and expect Assert.Empty on FBUsers.

The other case is the friend screen when the friend's duck cannot be downloaded. I'll unmap the API host, click friend 1001 and assert that the "Panel" stays at local y 0. That means the failed download must not slide the panel or leave it half-moved. The click handler's failure path still needs a look to confirm it does nothing on error. Then I re-map the host to the local GameWebServer port and click 1003. That pins down that one failed request leaves no stuck state: the heading shows Cleo's duck and the panel is still at 0.